The per-run reset in the test harness's Play setup depends on a static Reset() helper on SA_Singleton that the plugin singletons no longer provide. The harness should clear the GooglePlayConnection, GooglePlayManager and AndroidAdMobController singletons between runs without depending on that helper, so each game starts with fresh instances.

Right now the setup restores pristine static fields, replaces SocialManager.Instance, and then calls SA_Singleton<T>.Reset() for three types before forcing GooglePlayConnection.state back to disconnected. That Reset helper is probably not part of the singleton base class as it now stands, so the harness should not rely on it. What the harness really needs is for the cached instance to be null, so the next access builds a new one. I plan to do that by reflection: for each closed generic type, look up the private static field _instance and set it to null. I am not adding a Reset method to the base class because the harness should not change production code just to support tests.

The catch is that the field name is written as a plain string. If _instance is renamed or becomes an instance field, GetField returns null and SetValue throws. The failure would at least be loud, but I still need to confirm the real field name and that it is static and non-public. Because each closed generic type has its own copy of a static field, I have to clear the field on all three types separately. A test should run two games in a row and check that each of the three singletons returns a new object the second time.